The test helpers that check the SALESDATA database only take complete SQL strings, so each test pastes order ids, customer codes and dates straight into its statement text. The checks should pass these values as bound parameters, so the tests exercise the parameter path the application uses.

Today ToolkitApp.Query opens a SALESDATA connection and runs whatever string it receives through conn.Execute. Callers therefore build the whole statement with values such as ORDERID = 2 written into it. The concurrency test does the same directly on its second connection and then disposes each cursor by hand. I want one helper, Run, that takes a connection, a statement with named placeholders, and the values in order. It opens an SqlCommand, sets each parameter by its index, executes, and collects the first column. Query then just opens a connection, calls Run and commits. Because the values are positional, the order of placeholders in the SQL has to match the order of the arguments. The UPDATE that lists STATUS and STAMP before ID is where that matters most.

In this file the only change is the check after the first save. It asks for ORDERID = :ID with "2" and still expects "WOLZA 2024/02/04". The test pins down that a parameter bound as a string compares correctly against the integer ORDERID column. Run asserts that Execute returns 0 for statements that return no rows as well as for queries.